In the sample-lookup code, the local variables that feed Divide are named backwards. The value passed as the dividend is called "denominator" and the divisor is called "numerator". Anyone reading the index calculation gets misled. The variables should be named for what they mean, with no change in behaviour.

Both lookup paths compute time minus values[0].X.Value and pass it to Divide as its first argument. In the first path the divisor is the gap between the first two X values, or 0.0 when there is only one sample. The second path divides by interval. The first value is held in a local called "denominator" and the step in one called "numerator", the reverse of their roles in the division. The existing comment already speaks of a "step", so I'll rename them elapsed and step to match that. I'll use elapsed in the interval path too, and the buffer's SetSampleAt can use the same word in place of "start".

This is purely a rename. The single-sample case, which divides by 0.0, and the bounds checks against values.Count stay exactly as they are. Whatever Divide does with a zero divisor is unaffected. A test only needs to confirm that lookups still return the same indices. The comment's example, time 2.4 with X0 0 and step 1 giving index 2 or 3, is a natural case to pin.